Style references cannot be resolved from code that only holds a style, because there is no one shared style library to look them up in. Every part of the program should resolve references, such as "Default.<type>", against the same library, reached as StyleLibrary.Instance.

Today StyleLibrary derives from Serializable<StyleLibrary>. That gives it serialization support but no well-known instance. Its Fonts and Symbols already come from the shared Singleton<FontManager>.Instance and Singleton<SymbolCache>.Instance. The new style helpers need more than that: the Resolve extension on IStyle turns a StyleRef into its target by calling StyleLibrary.Instance.Resolve, and that call has no manager to work with. I could wrap the library the way fonts are wrapped, through Singleton<StyleLibrary>. Instead I am making StyleLibrary derive from SingletonBase<StyleLibrary>, so that Instance sits on the type itself and the helpers read naturally.

The risk is losing what Serializable<StyleLibrary> provided. I still need to check whether SingletonBase keeps the XML load and save helpers, and whether callers that load or save the library need updating. The XmlType and XmlRoot attributes stay. I also need to check what happens when deserializing produces a library object other than Instance, because references would then resolve against stale data. A test should check three things: StyleLibrary.Instance returns the same object each time, a StyleRef resolves to its target through it, and the library still round-trips through XML.